The total ranking tab in the login popup has no coverage, and nothing shows that it works against the test game server. After a guest login, the top players by best score should arrive in descending order. The tab should list them by nickname, but a player who has chosen not to be shown must appear as "Game Player" instead. Tapping a row should open that player's hangar in the friends scene. The invite-from-ranking test also needs to check the confirmation and the "sent" popups directly, so it does not depend on which dialog happens to be found first.

The `Ranks.Dialog` helper counts the `MyPopupDialog` components under `LoginManager.Instance.m_objCenter` before it runs an action. It waits until that count grows, then returns `Home.Dialog(center)`. That returns some dialog under the centre, probably the first one found, not necessarily the one the action opened. In the ranking invite test there are two dialogs in sequence: a confirmation after `row.Invite()`, then a "sent" notice after OK. With one still open while the next appears, "the dialog under the centre" is ambiguous. The test copes by polling the account's `m_Invites` and then fetching the "sent" dialog separately.

I'll change the helper to keep the array of dialogs present before the action. It then waits for the first dialog that is not in that array and returns that exact instance. The invite test becomes `ask = Dialog(Invite)` and `sent = Dialog(ask.OK)`. Because the "sent" notice probably only appears once the server has answered, I can assert directly that "20000000000002" is in `m_Invites` instead of polling, and close `sent` itself. One edge case needs a look: if a dialog object were pooled and stayed active, it would already be in `before` and never count as new. The helper only sees active children, so a reused inactive one still shows up. I'd rather rely on identity than on a count, which also misfires if a stale dialog closes during the wait.

For the new feature, the test seeds two accounts on the fake server. "top1" has nick "Ace" and score 9000. "top2" has nick "Hidden", score 5000 and `m_strShow = "0"`. After `GuestLogin`, `FriendManager.Instance.m_listTopRank` should hold the nicknames "Ace" and "Hidden" in that order. So the raw list keeps the real nick, and the anonymising to "Game Player" happens at display time in `TotalRankItem`. Other parts probably need work: the login flow has to request the top rank, and the fake server has to answer sorted by max score and carry the show flag. Those need checking and changing alongside this test.

The display side has a wrinkle. The row template's `m_uiNameLabel` would otherwise point at a shared scene label, so each cloned row would write to the same widget. `Ranks.Part` already builds a widget of its own on a row, so I'll make it public and use it on the `TotalRankList` template in `m_InfiniteItem.m_Templete`. I'll then toggle the list's game object off and on to simulate showing the ranking tab, which should trigger its population.

Rows come from `m_InfiniteItem.getList`, which may be null at first. The infinite list also probably keeps spare items that are inactive or have no `m_RankInfo`. The wait therefore filters to active `TotalRankItem`s with rank info and waits for exactly two. Requiring exactly two also pins down that nothing extra, such as the guest itself or duplicates, shows up.

The test should then pin down three things: row 0's label is "Ace", row 1's label is "Game Player", and calling `VisitHangar` on the first row loads "Scene_Friends" with `FriendHangarInfo.Instance.m_strUserName` equal to "Ace". That covers the ordering, the privacy flag honoured in the UI but not in the data, and the visit carrying the right player's identity.